On the main window, two menu entries do nothing when clicked: the additional store settings entry and the advanced store settings entry. The matching toolstrip items do open their forms, so users who go through the menu get nothing. Double-clicking a file in the import file list also does nothing, although it is the obvious way to import one. Wanted: both menu entries open the same forms as their toolstrip counterparts, and a double-click imports the file the way Import File does.

The menu items mnuStoreSettingsAddtl and mnuStoreSettingsAdvanced exist but have no Click handler. The work already lives in StoreSettingsAddtlToolStripMenuItem_Click and StoreSettingsAdvancedToolStripMenuItem_Click. The advanced one logs through fnDebug and checks whether FormStoresAdvanced is visible or loaded. I don't want to copy that logic, so I'll add thin handlers that call the toolstrip handlers, passing the toolstrip item as sender and a new EventArgs. That keeps one path, and it matters if the toolstrip handlers ever look at the sender. Probably they don't, but it costs nothing to pass the expected object. filXLS likewise has no DoubleClick handler, only the selection handler that fills lblMsg with the modified date, size and name. I'll route the double-click to cmdGo_Click with cmdGo as sender, so it goes through whatever guards and refresh steps Import File already does, including the empty-selection case.

One edge case is a double-click on blank space in the list when nothing is selected. cmdGo_Click then decides what happens, which I still need to check. A double-click also fires the selection change first, so lblMsg updates before the import; that is fine. Tests should check that each menu entry opens the same form as its toolstrip item, and that a double-click imports the selected file just as clicking Import File does.